In the SierraCharts statement parser, the method that builds a Statement.Trade from a CSV row keeps the trade in a local variable called `result1`. The name says nothing about what it holds and reads like a leftover numbered temporary. Rename it so the code is easier to read, with no change in how trades are parsed.

Right now the method builds a Statement.Trade from the row. It sets the commission to minus the absolute value of qty times Commission and stores the unfiltered row text through CSVReader.PrintOutList. It then sets UnderlyingSymbol and starts OpenCloseIndicator at openClose_NA. If the "OpenClose" column reads exactly "Open" or "Close", the indicator is set to Open or Close. The object is then returned. All of this is held in `result1`. That name hints there might be a `result2` or some other result in play, so a reader has to check. Naming it `trade` matches its type and its meaning.

This is only a rename inside one method body. The variable is local, so no callers or other files need to change. I keep each assignment and condition exactly as it is, including the fall-through that leaves any other OpenClose value at openClose_NA. Existing tests on the parsed trades should pass unchanged, and a new test is not needed. The rename must not alter the commission sign, the open/close mapping or the returned object.